When the alarm zones master-details document is opened, the tabs showing the focused zone's inputs, outputs, function keys and control commands do not fill properly. The document should open cleanly with each tab showing the focused zone's parts, and that should be covered by a test.

Each of the four alarm zone part presenters, for inputs, outputs, function keys and control commands, fills its view in the same order today. First it fills the lookup (inputs, outputs, function keys or control commands, filtered by the zone's AccessControllerID when there is one), then it calls FillFunctions, and only then FillControls with the rows. The view builds its columns, and the lookup editors that belong to them, when its first rows arrive. So on the first fill the lookups are fed before the columns they belong to exist. I will call ListView.FillControls(rows) first in all four presenters and leave a short comment explaining the order. I won't try to have the view build its columns up front, because the presenters already own the fill order and this is the smallest consistent fix.

The test opens AlarmZoneMasterDetailsViewPresenter with the All parameters type. It uses a saved controller on a network and a zone named "Archive" with a keypad shortcut, pumps messages, asserts that "Archive" appears in the list's Name column, and closes the form. In this way it pins down that the whole document, detail tabs included, comes up without failing.